Two order-form tests repeat the same block of steps. Each opens the line-label print dialog, chooses ERP serial barcodes, prints and exits, and then takes the barcode from the captured LG_BARCODE_INSERT calls. Put that flow in one shared place so both tests stay short and agree.

Right now this test wraps Press on detailLineLabelPrintBarButtonItem in OrderForms.ProcedureCalls and Dialogs. Inside the dialog it sets barcodeKindRadioGroup to BarcodeKinds.ErpSerial, pumps Application.DoEvents, and presses print and then exit. It keeps only the calls that start with "LG_BARCODE_INSERT(" and reads the fifth comma-separated field as the barcode. The buying-order test has the same block line for line. If the dialog's field names change, or the parameter position moves, both copies have to be fixed by hand.

OrderForms already holds shared helpers such as TickTerminal and ProcedureCalls. So I'll add a static helper there that takes the detail form and returns the printed barcodes as a list, in the order they were sent. Each test then just asserts the expected list. The helper keeps the DoEvents call, which the radio group change probably needs before print will act on it. The parsing stays the same as before: the fifth field after splitting on commas, trimmed. Both tests should still expect SN-0010 and then SN-0011.